The browse grid's views want to render href-based buttons with just text, href, icon class and button class, and sometimes as icon-only buttons whose text shows only as a tooltip. Today they must spell out every argument of the href overload. The views also need a `Concat` helper that joins two pieces of already-built markup, optionally HTML-encoding the second, so buttons can be combined in one cell.

The href flavour of `ButtonNavigationLink` takes a ready-made href rather than a route and offers no new-window option. It also asks for further arguments after the button class, which the grid does not care about. So I am adding a four-argument overload that forwards with an empty string and `false` for those trailing arguments. I am also adding a five-argument overload with a `showText` flag. When the flag is true it goes through the four-argument form. When it is false it passes an empty link text and moves the text into the tooltip slot, the fifth argument, so an icon-only button still tells the user what it does. I prefer thin overloads to changing the existing signature so that current callers stay untouched. With a trailing `bool` there is no ambiguity against the longer overload.

`Concat` is an extension on `MvcHtmlString`. It treats a null operand as empty so chained calls don't throw, and encodes only the second part when asked. Tests should pin down three things. The four-argument output must equal the long form with those trailing values. `showText: false` must render no visible text but keep the title. `Concat` must escape markup only when `encode` is set and cope with nulls on either side.